Several hull measurements and network codes are written as bare numbers that repeat values defined elsewhere, such as the deck height, the hull's half-length, stage ids, key bits and event indexes. One edit can then leave the copies out of step. Each value should live in one named place, and behaviour should stay the same.

The foot check measures `under` against the deck at local y -2, typed inline. The distance-to-hull helper clamps local z between -22 and `ShipHalf`. So the hull's span is written two ways. The comment's example, where (3, y, -26) gives 5, places the -z end at -22, so `ShipHalf` is probably 22 today. If it ever changes, the span goes lopsided without any warning. Clamping symmetrically with `-ShipHalf`, and giving the deck height a name, keeps both in step. I prefer this to keeping -22 and only adding a comment, because a comment does not stop the two values drifting apart. I still need to confirm that `ShipHalf` really is 22, or the -z measurement changes.

The other files follow the same pattern. They swap stage ids 95 and 98, the key bit indexes in `Move`/`Turn`, lock event indexes 9 and 10, and the air timings for names. Each new name has to keep the old value exactly, or the wire format and the controls break. A test should pin down three cases. Feet at 101.3 with radius 0.3 over a deck at 101.0 should give 0. The point (3, y, -26) should give 5, and its mirror at +26 should also give 5.